In the environmental tax return form, when a return has several schedules for the same quarter, such as noise and solid waste, the 月份 (month) drop-down shows different months depending on which schedule sheet is opened first. Opening one sheet after another should offer the same months every time, so users can fill in each schedule for the right month of the quarter.

SetPeriodCombo builds the month list from the shared field quarterOffset. Inside the loop it writes quarterOffset + 1 into ls_sybh, ls_sybh_c and ls_sybh_p, then increments quarterOffset. So the three items come out right only on the first call. The field is left 3 higher afterwards, and the next sheet that calls SetPeriodCombo starts three months later. The code near line 693 that computes ls_q = rc + quarterOffset + 1 when ls_bz == "1" also depends on quarterOffset holding the months before the quarter. Its own comment already warns that a prior SetPeriodCombo call breaks that.

Resetting the field before every call would only hide the problem, so I'd rather make the loop read the field and never write it. It should compute quarterOffset + i + 1 from the loop index. That keeps the values unpadded as before, since EditorValue is ItemData. It leaves quarterOffset intact for the ls_q path, so the stale caveat in that comment goes too. The test uses a due item with two schedules, BDH 10121003 and 10121004, in the same SSSQ. It activates the noise sheet and then the solid-waste sheet through fpSpread1_ActiveSheetChanged with bIsClickSheet set. Then it asserts that the combo items in cell [6,0] are identical for both.